When a product code is looked up and the server reports it missing, or the call fails, the screen shows the error but still goes on as if the product were valid, using the old description and expiry flag. Instead, it should stop there.

Today validarProduto returns false only for an empty code, where it also clears the description and unit. Once a lookup runs, it returns true whether or not the lookup worked. When retorno reports an error, it shows GUIUtils.Erro(retorno.MensagemErro) and falls through. When the call throws, the catch shows "Não foi possível localizar o produto" and falls through too. So the caller carries on with whatever description and expiry flag the previous product left. That can open the expiry step for a code that does not exist. I will return false right after each error message. The finally block still runs on these early returns, so this.Enabled is restored either way. I keep returning true on success, and I also rewrite the summary comment so it matches the new behaviour.

I still need to check every caller of validarProduto. On false, each should leave focus on the code field and skip the expiry step, not rely on stale state. I am not sure whether the old description should also be cleared on failure, as the empty-code path does, so I want to look at that. A screen-level test should type a product that is not in the check and assert that focus stays on the code. It should also assert that no expiry box opens. The only modal expected is the error message.